Refreshing or reloading the dealer info can turn the Apply button off even when the user has other pending changes that have not been applied yet. The reset is only meant to stop the radio-button handlers from counting as edits. It should not throw away an Apply state that was already legitimately enabled. Unsaved work must stay applicable so the user does not lose it.

In the finally block of GetDealerInfoData, and again in the similar cleanup later in the class, the code saves m_bDirtyDealerInfo and then unchecks the installer radio buttons, which fires their change handlers. It then restores the flag and sets btnApply.Enabled = isDirty. That last assignment is too strong. It suppresses an Apply enabled by the handlers, which is intended, but it also disables an Apply that was already enabled before the block ran. That earlier state probably comes from edits elsewhere on the form, and resetting it hides those pending changes.

My fix is to capture btnApply.Enabled next to isDirty before the radio buttons change, and afterwards set Apply to isDirty || the saved value. That way the handlers can't newly enable Apply, yet an Apply that was already on stays on. I considered keeping the old value alone, but dealer-dirty state should still enable Apply, so the OR keeps that behaviour. Both sites need the same edit because the second one copies the first. A test should start with Apply enabled and the dealer flag clear, run the refresh, and expect Apply to remain enabled. Starting from both disabled, Apply should stay disabled.